The wrestling state code is cluttered with explicit (float) and (int) casts on values that are already the right type. It also has throwaway variable names and magic indices. Readers have to puzzle over each cast. The code should read cleanly and behave exactly as it does today.

In this file the fall velocity builds Vector3.Right * (float)hurter.Direction, and the roll step multiplies Vector3.UnitZ by (float)rollDirection and (float)rollDistance. Multiplying a Vector3 by an int or a float already converts implicitly. The other states already write Vector3.Right * Avatar1.Direction with no cast. So these casts add noise without changing anything. I'll drop them here as part of a wider cleanup that also renames things like painz, fallz and Avatar1NewState. It replaces raw indices with named ones, such as Input[2] with Input.LEFT and ropes[0] with Position.Left, and removes unused locals.

One edge case needs care. If rollDistance or rollDirection were an integer type, removing the float casts would still be fine. Vector3 * int promotes to float, so there is no integer truncation ahead of the first Vector3 operand. The multiplication order keeps the Vector3 leftmost, so that holds. A test should pin that fall launch velocity and roll displacement per fixed step stay the same as before.